The steering-control code that switches between arrow, wheel and gyro input spells out the full namespace path of the control-type enum every time it reads or sets the player's choice. The same file already refers to the data container by its short name, so these long references are inconsistent and make simple comparisons and assignments hard to read. I'd like these references to read as plainly as the rest of the file, with no change in behaviour: each control option must still select and store the same control type as today.

Today the branch that configures steering compares DataContainer.instance.controlType against WHEEL and GYRO, and the three handlers that switch control mode assign WHEEL, GYRO or ARROW. Each time, the enum is written as Assets.Source.DataControl.GameData.DataContainer.ControlTypes. The surrounding code in the same places writes DataContainer.instance unqualified, so the short name DataContainer already resolves to a type with an instance member and a ControlTypes enum. The full path carries no information the short name lacks. It is just noise.

I'll shorten each of those references to DataContainer.ControlTypes. I could add a using alias or a using static for the enum, or rename it, but the file already depends on DataContainer resolving by its short name. Writing the enum through that same name keeps one way of reaching the type and adds no new directives. An alias would be one more thing to keep in sync for a handful of references.

The main risk is name resolution. If some other DataContainer were visible from Assets.Source.Masters, the short name could bind to the wrong type. The file's existing unqualified DataContainer.instance already compiles against the right class, and ControlTypes is reached through that same name, so it should bind to the same type. The project still needs a build to confirm that. The enum members ARROW, WHEEL and GYRO are unchanged. The handlers still set steeringWheelControl and useAccelerometerForSteer on RCCCarControllerV2 as before and still start kostilEnumerator, so runtime behaviour should be identical.

The same cleanup goes with it in MenuMaster, where GameMaster.GameState values are written with the full Assets.Source.Masters prefix. The state cast in GameStateChanged there also becomes a direct cast from the boxed payload instead of going through int, and the comment beside it is updated to match. Nothing meaningful needs a unit test. The check is that the project compiles, and that choosing arrows, wheel and gyro in play still turns on the right UI and stores the matching control type in DataContainer.